The console that shows an open project's grids and 3D model gives no way to produce that project's reports. Users have to leave the console to get a general report or a connection report, and the connection report does not reflect the rigid-connection choices made for the open project. The console should have a "Reports" menu with "Report..." and "Connection report..." entries that export those reports for the project on screen. For MAB1 and MAB3, the connection report should use the connection kinds the console holds for that project.

Today the designer part of TTPLAKKONSOL builds three DataGridViews (dataGridViewGridDX, DY, DZ) and an ElementHost whose child is the Viewport3D MainViewport, and adds them to a 1000 by 700 client area. There is no menu and no other entry point, so nothing on the form can trigger a report. On top of that, the rigid-connection flags the connection report reads, such as isArakatRigidConnectionMAB1, are plain static fields that start false. The console never feeds them, so a report made from the console would not describe the open project.

I am adding a MenuStrip called menuStripMain with one top item, "Reports", and two drop-down items, "Report..." and "Connection report...". I add it to the form's Controls and set it as MainMenuStrip so it behaves as the form's main menu. I prefer a menu over buttons placed among the grids because the grids and the 3D host already fill the form. A menu also leaves room for more reports later without reshuffling the layout. The ellipsis in each label follows the usual convention that a dialog follows, which is probably where the user picks the output. The Click handlers live in the code-behind partial class. Each one creates a PdfReports.PdfReportExporter and calls ExportReport or ExportConnectionReport. The form stays a thin trigger and does not build reports itself.

The connection-report flags for MAB1 and MAB3 become read-only properties that forward to ProjectGlobalTTPLAKKonsol. That way the report reads what the console sets for the open project, instead of a second copy that could drift. The MAB2 flags stay ordinary fields, because the console does not hold them. Code that used to assign the MAB1 or MAB3 fields directly will no longer compile and needs a look. The four new fields also have to be declared in the designer, alongside the existing ones.

One thing I still need to check is layout. The menu is added to Controls after the grids and the element host, and docking and z-order decide whether the strip pushes the other controls down or sits over the top of them. The grids' positions need a look once the strip takes space at the top. A test should confirm three things. Each menu item calls the matching exporter method. MainMenuStrip is menuStripMain. Setting a MAB1 or MAB3 connection kind in ProjectGlobalTTPLAKKonsol is reflected in the values the connection report reads.